When a problem record is saved with several queued notes, a failure on an early note can be hidden: only the last note's outcome decides whether the whole save commits or rolls back, so a partially failed save can still be committed. Queued notes also stay around after a successful save, so they can be saved again. Any failed note should roll back the whole save. After a successful commit the note queue should be empty. Retrieving a record should also reset recall-related state so a previous record's values do not carry over.

Right now the save path loops over every entry in is_notes. For each one it creates a c__n_intdata_notepad, links it to the shared spokehistoryid, stamps the note time, and calls notepad.save(true). Each call overwrites result. So if the first note fails and the second succeeds, result ends up non-negative and the commit branch runs. There are two causes. Passing true probably lets each notepad handle its own transaction outside the problem's unit of work, though I still need to confirm what that flag does in notepad.save. And the loop keeps going after a failure.

My plan is to save each note with false so it stays inside the caller's transaction, and to add result >= 0 to the while condition so the loop stops at the first failure. That failed result then reaches the existing commit/rollback check unchanged. I prefer this to a separate error flag because result is already what the branch tests. I also need to look at how result is set before the loop. If an earlier step already left it negative, no notes get saved at all. That is fine, because the rollback happens anyway.

Once the commit branch succeeds, I clear is_notes and reset ii_notecount to 0 so a second save does not write the same notes twice. I leave the queue alone on failure so the user can retry. In the retrieve path, next to the existing note reset, I also reset ib_clearrecall to false and is_recalluser to an empty string, so recall state from the previous record does not leak into the new one. Tests should cover three cases. A failing first note with a succeeding second note must roll back. A successful save must leave the queue empty. A retrieve after recall state was set must clear it.